The moving saw's longer stop lands on the wrong point. Each time it leaves an end of its path, the extra pause is spent at the next point along the way instead of at the end it just reached. The saw should stop longest exactly where it turns around.

Today `cross` is set to true inside the `counter == 0` branch and the `counter == movePoints.Length - 1` branch. Those branches run when the saw arrives at an end and picks its next destination. So the flag describes the leg that starts at an end, and the longer pause it probably triggers happens on arrival at the following point, usually a middle one. I could try to clear and set the flag in each branch. Deriving it once, after `counter` is updated, is simpler: `cross` becomes true exactly when the new destination is the first or last point. That ties the flag to where the saw is heading, not to where it came from, and it covers every branch, including the ordinary middle steps.

With only two points, every destination is an end, so every stop is long, which seems right. A test should load a level with a three-point saw and record its stops. It should check that they go 0, 1, 2, 1, 0 and that the middle pauses are shorter than the end pauses.